Many effect-spawning calls across the project still cast the result of Instantiate to GameObject, using "as GameObject" or "(GameObject)", even though the templates passed in are GameObjects. The casts are redundant clutter. The same spawning behaviour should be expressed without them, consistently, so the code is easier to read and maintain.

In this class, SuccessEffect clones successEffect[good].gameObject at that entry's position and rotation, then activates the copy. The loop over eff does the same for each template. Both wrap the Instantiate result in "as GameObject". Because the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject directly, so the cast adds nothing. The "as" form would also quietly yield null on a mismatch rather than failing loudly. Dropping the cast leaves position, rotation and the SetActive(true) call exactly as they are.

I am applying the same cleanup to the sibling managers and effect scripts that use the "as" or "(GameObject)" forms, so the codebase stays uniform. Where a call passes a field rather than .gameObject, such as myEffect or good_effect, I still need to check that the field is typed as GameObject; otherwise the assignment will not compile without a cast. No test should need to change. Spawned effects should still appear at the template's pose, and the templates should still stay as they were.